The static fields on Module1 that hold string and module-lifetime state have opaque names such as sk, alg, alh, ali, alj, alr, alv, alw and alx. From the name alone you cannot tell that one is the string "no position" sentinel, that others are the per-process, per-appdomain and native initialization flags, the count of initialized domains, or the atexit list bookkeeping. That makes the startup, shutdown and string code hard to read and review. They should carry names that say what they hold. Behaviour must stay exactly the same, and tests that use the sentinel need updating.

Today Module1 keeps its startup and teardown state in short, unreadable statics. sk is a uint set to uint.MaxValue and passed as the count argument to StringAssign and StringAppend, and used in the length-overflow checks before StringThrowLengthError. alg is set after _initterm_m(__xc_mp) runs the per-process initializers. alh is set once the appdomain is set up. ali and alr are both set when native startup completes. alj is incremented and decremented with Interlocked as domains come and go. alv, alw and alx are the size, begin and end of the onexit list that _atexit_m pins and _exit_callback drains.

There is no bug here, only readability. Every site already uses these values correctly. The cost is that anyone checking IsReadyToInitialize or UninitializeDefaultDomain has to trace each field back to where it is written before the logic makes sense. So I rename each one for its role: npos for the sentinel, initializedPerProcess, initializedPerAppDomain, initializedNative, nativeStartedHere, initializedDomainCount, and __exit_list_size, __onexitbegin_m, __onexitend_m for the exit list. The last three match the existing __native_startup_state and __native_dllmain_reason style next to them.

I could have left the fields alone and added comments, or wrapped them in properties. Comments do nothing at the use sites, and that is where the confusion is. Properties would break the fixed pinning in _atexit_m, which needs addressable fields for &__exit_list_size, &__onexitend_m and &__onexitbegin_m, and the ref arguments to Interlocked. A plain rename keeps the types, initializers and access modifiers exactly as they are, so layout and semantics don't move.

The part to be careful with is the pair of native flags. They are easy to mix up because they are set together. UninitializeDefaultDomain calls _cexit and resets __native_startup_state only when the flag set in the "native started here" sense is true. It clears the other flag unconditionally. That is alr versus ali, and I must map them as nativeStartedHere and initializedNative respectively, not swapped. The names have to match how each flag is actually used. Likewise alw is begin and alx is end, which follows from the order _exit_list receives them and from the _Begin/_End bindings in _atexit_m.

All users have to change together, and they live beyond this part of the class. They include StringCopy, the longer StringAppend overload in this part, and another StringAppend overload and a length check elsewhere. They also include IsReadyToInitialize, IsAppDomainInitialized, UninitializeDefaultDomain, OnDomainUnload, CleanupOnFailure and the domain-count increment. The runtime tests refer to Module1.sk directly, so that reference becomes Module1.npos. The compiler will catch any missed reference, since the old names disappear. Tests should pin that StringAssign with offset 0 and npos as the count still copies the whole source, and that it compares equal afterwards. Existing initialization and unload paths should behave unchanged.